The reader wrapper's methods all delegate to native helpers whose names are opaque two-letter codes. Reading or reviewing the wrapper means mapping each code back to its purpose, and the doc comments inherit the same codes. The two private teardown routines behind Dispose are named the same way. I want every helper the wrapper calls, and those teardown routines, to carry a name that says what it does, with the comments matching. Public behaviour, signatures and locking must not change. This is a readability and maintainability fix only.

Each public method on the wrapper is a thin shim. GetReaderHandle and GetReaderHnd both call Module1.sf. ConnectCOMM calls sy, ConnectTCP calls sz, ConnectUSB calls ta and DisConnect calls tb. The table accessors go through st and ss, the configuration calls through tk to tp, and memory goes through qu and po. Many of these sit inside a WaitForSingleObject/ReleaseMutex pair or between StringToHGlobalAnsi and FreeHGlobal. Dispose(bool) picks between two private methods, tz and ua. The wrapper methods themselves already have meaningful names. Only the layer underneath is cryptic, so anyone touching this file has to keep a private lookup table in their head.

Why the names are like this is unclear, and for this task it doesn't matter. The fix is to give each helper the name of what it does. Where the wrapper method is a one-to-one pass-through, I reuse the wrapper's name: sf becomes GetReaderHandle, tk becomes ReadCompleteConfiguration, and so on. Where the helper is generic, I name the operation: qu becomes Allocate and po becomes Free. Then a reader can follow any call site without a lookup. I considered adding descriptive aliases that forward to the existing codes. I'm not doing that, because it leaves two names for every entry point and the opaque ones would keep turning up in new code. A straight rename at the declarations and every call site is cleaner.

For the teardown pair, tz runs on the disposing path. It calls ua and then nulls feiscRspDelegate and fetclRspDelegate. ua frees m_pReader and the three protocol buffers and nulls the pointers. I'm calling them destructor and finalizer, in the sense of the managed-dispose and finalization paths. The summary on Dispose(bool) that mentions tz and ua has to change with them. So does the SetLogPara comment that talks about the raw handle "from sf".

There are a few things to watch. GetReaderHandle on the wrapper and Module1.GetReaderHandle will share a name, which is fine because they live on different types. The same goes for the other mirrored names. The native Disconnect helper differs in casing from the public DisConnect. I'm leaving the public name alone, since callers depend on it. Free is used both for the APDU scratch buffer in the response path and for the reader object itself. That matches the single po it replaces, so nothing about ownership changes. The FETCL_NewTransponder and FEISC_SetReaderPara calls keep their names and only take the renamed handle getter as an argument.

Most of the work is outside this file. The Module1 declarations need the new names, and every other file that calls these helpers has to be updated in the same pass, or the build breaks. I'll search the whole project for each old identifier rather than trust that this file is the only consumer. The short codes like tb or ss could collide with unrelated text, so I'll check each hit before touching it.

Testing is mainly about showing nothing changed. The project has to compile with no remaining references to the old codes. The public surface has to be identical. Existing connection, configuration and table tests should pass unchanged. One test worth adding checks that Dispose followed by finalization frees the native memory once: after Dispose, m_pReader and the buffers are null and the delegates are cleared. Another checks that ConnectTCP and SetPortPara still return the native result after the HGlobal buffers are freed, and that SetPortPara releases its mutex on that path.